The mail folder population methods name a parameter `progressPresente`, a misspelling of `progressPresenter`. The name now differs from the rest of the code, which already spells it correctly. It should be spelled consistently so the code reads cleanly and searches for the parameter find every use.

`PopulateMailFolders` takes an `IProgressPresenter` named `progressPresente`. It sets `CurrentProgressLabel` to the folder path and passes the same argument down when it recurses into subfolders. The misspelling appears in three places: the signature, the label assignment and the recursive call. Elsewhere, apart from the Apple V1 and V2 methods, the presenter is called `progressPresenter`, including at the call site that invokes `PopulateMailFolders`. So the fix is a plain rename of the parameter and its uses. No behaviour changes: same type, same position, same values passed down.

The Apple V1 and V2 population methods carry the same typo, including a per-folder label update in V2, so I'm renaming those too for consistency. While I'm at it, in the MS mail caller the local `emailInformation` becomes `pMailFolder`, matching the naming used for mail folders in the other methods. Because C# callers here pass the argument by position, nothing breaks. It is still worth a quick search for named-argument uses of `progressPresente`, which would stop compiling. No new test is needed; a successful build and the existing behaviour cover it.